The test helper that launches the example site exposes its chosen port as a public property with a private setter. Nothing outside the helper should read or change it, since callers should build addresses through the helper's Url method. The port should be an internal detail that is fixed once at construction.

Right now the constructor asks a TcpListener bound to loopback on port 0 for a free port, records it in a public auto-property Port with a private setter, and stops the listener. It then passes the port to example/start.sh, and Url(path) puts it into the loopback address. Since Port is public, tests can read it and depend on it rather than going through Url. The private setter also means it could in principle be reassigned after the server has started.

I'll replace the property with a private readonly int _port that is assigned once in the constructor, and switch the start.sh arguments and Url over to it. Hiding the property alone would leave the setter. A readonly field makes it plain that the value only changes during construction. Test code that reads ExampleSite.Port directly still needs checking, and any such reads should move to Url. Behaviour should stay the same: tests that load pages through Url should still reach the server that was launched.